The hardware-datatype helpers in the memory model, toInt and toLv, and the Ack/Err prompts in the mem_write and mem_read state machines use local names that say nothing about what the variables hold. Examples are k, f, j and i, and a char called clk that holds a typed answer rather than a clock. This makes the conversion logic and the handshake prompts hard to read and easy to misread. The helpers should read clearly, with each local named for its role, and their behaviour should stay exactly the same.

In toInt, k is set to Size(s) once and is then used both as the loop bound and inside the bit-weight exponent, as k minus i minus 1. So k is the string length, and nothing in the name says so. toLv is worse. f holds the result of dividing j by 2, and remainder holds j modulo 2. j starts as n and is then overwritten with f. k is a small state variable: 1 means divide, 2 means append the remainder and decide, 3 means stop. i is later set to the size of the built-up binary string and drives the reversal loop together with i1. Anyone reading the loop has to rebuild those meanings by hand, and having k mean length in one function and state in the next adds to the confusion.

The fix is a pure rename. In toInt, k becomes length. In toLv, f becomes quotient, j becomes dividend, k becomes state, and i becomes length, so length means the same thing in both helpers. In the S_Ack and S_CloseWriteWindow/S_CloseReadWindow branches of mem_write and mem_read, clk and clk1 hold the user's 1/0 reply read from ReadLine. A name like clk suggests a clock signal on the bus, which is actively misleading in an RTL-flavoured model. I'll call them ackAnswer and errAnswer. The two names differ and each state machine sits in its own namespace, so there is no clash between the two state machines or between cases. The companion toInt/toLv in the other file gets the same treatment, with temp becoming length and i/quo becoming quotient/dividend, so the two copies line up.

I'm deliberately not restructuring anything. The toLv state loop could become a simple while loop, and the reversal could use a library call. But every assignment goes through BaseVar.TotalAss with machines.Step, and those steps carry the AsmL update semantics. Changing the control flow could change when values become visible, and that is not what's being asked. The location strings passed to CreateBaseVar, such as "(28,2-28,4)", also stay untouched, because they point back into the model source, not at the C# identifiers. The same goes for the assertion message texts, which mention s, i and result rather than any renamed local.

What has to change alongside the names is every use of them. That covers the GetCurrValue reads, the TotalAss writes, and the Dispose calls at the end of each function. Missing a Dispose would not fail to compile if the old name still existed elsewhere, but after the rename the old names are gone, so the compiler catches any stragglers. In toLv, i1 stays as it is, since it is already just an index. I only need to make sure the reversal index expression now uses length minus i1 minus 1. i in toInt is a VarCell and stays i, because it really is the loop index.

The edge cases are the same as before because the logic is identical. toLv(0) still goes through state 1 once, appends "0", sees quotient 0 and stops. toInt still asserts that each character is '0' or '1'. The overflow behaviour is unchanged: checked addition, and checked uint conversion of Math.Pow so a weight past bit 31 throws. It applies to the renamed length exactly as it did to k.

A test should pin down that behaviour is preserved. Round-trip a few values through toLv and toInt, such as 0, 1, 5, and a value using 31 bits, expecting the same strings and integers as before. Check that toInt on a string with a non-binary character still raises AssertionFailedException. For the state machines, answering 1 at the Ack prompt should still move to the close-window state, and answering 1 at the Err prompt should still print "err = 1".